When typing quickly in the restaurant item search box, the suggestion list can show results for an older search string, or mix codes from several searches. The list should only ever show results that match the text currently in the box.

ItemSearch is an async void that runs on each change of SearchItemId. Right now it clears SearchItems first, then awaits _getData.ItemsSearchAsync and appends whatever comes back. When several keystrokes land before earlier lookups finish, each call clears the list up front. The awaited results then arrive in any order and are all appended. That leaves stale codes, or a mix of codes from different queries, in the list.

My fix is to snapshot SearchItemId into a local query before awaiting. After the await, if the property no longer equals query, I drop the result. Clearing and refilling SearchItems move to after the await, so a lookup that has been superseded never touches the list. A cancellation token could also work, but comparing the snapshot is a small change and needs nothing new from _getData. For blank input, SearchResults stays an empty list, so the list still clears and ListVisibility collapses as it does now. ItemNo is still reset right away. A test should fire two searches whose lookups finish in reverse order and check that only the later query's codes remain.